On the Manage AutoPay screen, the Create Date row shows the same date as the Start Date row, because both show the plan's due date. The Create Date row should show the date the plan was actually made, so users can tell when they set it up apart from when payments begin.

Right now both _planCreateDateLabel and _planStartDateLabel bind to vm.DueDate through the StandardDateTimeOffset conversion. The comment even says they always show the same text. So the create date is never visible. The recurring-payment reply carries a createDate of its own, and the view model's AutoPay holds that RecurringPayment. So the create-date row should bind to AutoPay.CreateDate, with the same conversion, and the start-date row keeps DueDate. I'd rather bind through AutoPay than add a parallel CreateDate property to the view model, which would have to be kept in sync.

AutoPay currently has only a setter, so the binding path can't read it. I have to add a getter that returns _autoPay. I probably also need to check that the setter raises a property change so the row refreshes once the plan loads. A test should serve a plan with a different createDate and startDate (11/12/2025 vs 12/08/2025), then check that the opened screen shows both dates in the right rows.